The global accessor object exposes the main window and the configuration under the unclear names `Cu6` and `wuu`. Call sites across the codebase are hard to read and maintain. The main form and the config should be reachable through names that say what they are, with no change in behaviour.

In this file, the navigation handler reaches the main window through `xP.Ga.Cu6`. With Shift held, an audio URI becomes a `MediaEntry` and goes to the track board, and Alt starts a quick monitor. The web research path gets its default entry from `xP.Ga.wuu.GetDefaultWebResearch()`. Nothing in those names tells a reader that one is the main form and the other is the config. The same opaque members are used throughout the project for `SetBusy`, `SetStatusText`, `TrackBoardAdd`, `ForceTAGReading`, `TAGReadingInBackground` and the ReplayGain settings.

I'm renaming the members on the `xP.Ga` object itself to `MainForm` and `Config`, rather than adding wrapper properties next to the old ones. Keeping both names would leave two ways to reach the same thing. This is a pure rename, so every reference in every file has to move with it. The compiler will catch any call site I miss. Null checks such as the one guarding `nPv` keep their meaning, just with the new name. A full build plus a quick run of drag-with-Shift, Alt quick-monitor and default web research should show behaviour is unchanged.